In the Android setup code, the local variable holding the system bar offset panel's RectTransform is misspelled as "systemBarOffseRectTransform", with the "t" missing from "Offset". It makes the code harder to read and search. The name should be spelled correctly and behaviour should stay exactly the same.

In AndroidSetupSystem, the method looks up the RectTransform of "PnlSystemBarOffset" under the UI root and stores it in a local named systemBarOffseRectTransform. It then sets that transform's offsetMax y to 0, keeping x, so the panel reaches the top edge. After that it deactivates "PnlSystemBarBG". The only problem is the dropped "t" in the local's name. Nothing about the logic is wrong.

I'm renaming the local to systemBarOffsetRectTransform everywhere it appears, which is the declaration and both uses in the offsetMax assignment. Because it is a method-local, nothing outside this scope can refer to it, so no other file needs to change. The lookup string "PnlSystemBarOffset", the Vector2 arguments and the background handling stay the same. No new test is needed. Existing behaviour, a zero top offset and an inactive background panel, should simply still hold, and the project needs to compile.